The debugger service calls in the online manager do not build. Starting execution, clearing breakpoints (in all three places that do it) and setting the next statement each create a system service request with the command value cast to an unsigned integer. The device's service-creation call does not accept that type. The online manager needs to compile again so these debugger actions can send their requests. Each request must keep carrying the same command number it was meant to carry, and nothing else about the requests should change.

Five places in this file open a request in the system service group through _device.CreateService(SYSTEMSERVICEGROUP, ...), with the command given as (uint)eSysServICmd.X. The commands are START once, CLEAR_BP three times and SET_NEXT_STMT once. eSysServICmd is declared with a uint underlying type. The command parameter of CreateService, however, is probably an int: the shared helper that reads a runtime setting calls device.CreateService(CommandGroups.Settings, (int)SettingCommands.SRV_GET_STRING_VALUE) with an int cast. C# has no implicit conversion from uint to int, so each of these five calls fails to compile. That one type mismatch is the whole problem.

The smallest fix is to cast the enum member to int at each call site. The members are 1, 2 and 3, so the conversion loses nothing, and the value on the wire stays the same. I considered two alternatives. One is changing eSysServICmd to an int-based enum, but its sibling tag enums (SystemServTag, SDSysICmdTag and the others) are all uint. Their values are passed to AddComplexTag and AddDataTag as uint, and other code may cast the command enum to uint too, so that change could break code elsewhere. The other is adding a uint overload of CreateService on the device interface, which reaches well beyond this file for a cast problem. A local cast matches the pattern the helper already uses.

The tag arguments stay as they are. (uint)SystemServTag.EInvokeId, (uint)SDSysICmdTag.EChannelId and the rest are passed to the tag writers, which take uint, and those calls are not part of the error. SYSTEMSERVICEGROUP is also left alone; it is passed through unchanged in all five calls. The surrounding logic stays the same: the IsLoggedIn check, the session id written into the channel tag, and the breakpoint area and offset arithmetic. I should still search the rest of the project for other CreateService calls that pass a (uint) command cast, since the same mismatch would probably fail there as well.

A test should pin down the command number each debugger action puts on the wire. Against a fake device that records the CreateService arguments, starting should request command 1 in the system group, each clear-breakpoint path should request 2, and set-next-statement should request 3. The not-logged-in guard should still throw ApplicationNotLoggedInException before any service is created.